The ChartType enum members are written in all caps (HISTOGRAM, LINE, PIE). That breaks the C# naming convention the rest of the codebase follows for enum values, where each member is PascalCase. Because of this, chart-type checks read inconsistently next to the surrounding code. The members should be renamed to Histogram, Line and Pie. Every place that switches on or compares a chart type should keep behaving exactly as it does now, so that table sizing, material counts and dropdown visibility per chart type stay unchanged.

This file branches on ChartType in three places. In the table setup, each type picks its initial row and column counts as the larger of the stored table size and that type's default, then calls CreateTable with that type's limits. In the material count, pie charts use _dataRowCount - 1 and other charts go by columns. In SetDropDown, histogram and line share one case that shows _addTypeDropdown and hides _rowObj. Pie takes its own path and resets the dropdown value to 0. None of this logic needs to change. Only the member names change, from the screaming-case HISTOGRAM, LINE and PIE to PascalCase Histogram, Line and Pie.

I am doing a straight rename rather than adding aliases or keeping the old names as obsolete members. Aliases would leave two spellings in use, and the goal is one consistent style. Since the enum is in this project, the compiler catches every reference I miss, so the rename is mechanical. The enum declaration is in another file and has to change along with every other user of it. I should also check for string-based uses, such as Enum.Parse, ToString output, or serialized values that store the names as text. Those would quietly break, unlike a compile error. If chart info is saved by name rather than by integer value, old saved data probably needs a look. Integer-backed serialization is unaffected as long as the order of the members stays the same.

A test should confirm that each chart type still produces the same table dimensions, the same material count (for example, a pie with 5 data rows still needs 4 materials), and the same dropdown visibility as before.